The site-binding checks throw when a web site has no ServerBindings or SecureBindings value, which is common for sites without SSL. They also let a duplicate "ip:port:host" binding through unless both the plain and the secure binding match it. Reading FilterLoadOrder fails the same way when it is empty. Removing an ISAPI filter from the middle of the load order joins its neighbours into one bad name, and removing the first or last filter leaves a stray comma. Binding checks should treat a missing value as empty and reject a match on either binding, and filter removal should leave a clean comma list.

The binding check, and the variant that skips a given site ID, walk the `IIsWebServer` children of `serverRoot`. For each one they call `.Value.ToString()` on `ServerBindings` and, only when that matches, on `SecureBindings`, and compare the lowercased result to the lowercased "ip:port:host" value. Any site without secure bindings has a null `Value`, so the walk throws a NullReferenceException when that site's plain binding matches. The conditions are also joined with `&&`. A site whose plain binding is already taken passes unless its secure binding is identical too, which is almost never the case. The secure-only check further down has the same null problem, and so does reading `FilterLoadOrder` when adding a filter.

I'll route each of these reads through `isNUll(value, string.Empty)`, which probably returns the value as a string or the fallback when it is null; that needs a quick look to confirm. A missing property then compares as an empty string, which never equals a real binding. I'll change the two binding comparisons to an OR inside parentheses. In the exclude variant the parentheses matter, so that the `rs.Name != excludeSiteID.ToString()` term still applies to both branches. The comment above the first check has to say "either" rather than "both". Catching the exception around the loop would be the wrong fix, because it hides real failures and would still leave the comparisons wrong.

For filter removal, the code trims a trailing comma, replaces the name with nothing, and then replaces ",," with nothing. For "a.dll,b.dll,c.dll" with b.dll removed, that produces "a.dllc.dll". Removing a.dll instead leaves ",b.dll,c.dll". Replacing ",," with "," and then trimming commas from both ends gives "a.dll,c.dll" and "b.dll,c.dll". When the only filter is removed, the result is an empty string.

Tests should cover these cases. A site with a null SecureBindings must not throw, and its ServerBindings must still be compared. A match on ServerBindings alone or on SecureBindings alone must return false. The excluded site ID must be ignored even when it matches. A null FilterLoadOrder must make the new filter the whole list. Removal must be correct for the first, middle, last and only filter.